The pager code in the FManageContent admin page has stray doubled semicolons after the previous, next and last page link assignments. The redundant empty statements should be tidied away so the paging code reads cleanly and matches the cleanup going on in the sibling paging pages.

In manage_SiteServer_FManageContent, the block that builds the pager links sets Nextpage.Text, Downpage.Text and Endpage.Text by concatenating Previouspage, nextPageNum or PageCount with HiddenFID.Value. Each of those three statements ends in "; ;", a leftover empty statement. It compiles and does nothing, so behaviour is fine, but it is noise and was probably copied from one page to the next. I drop the extra semicolon and leave every string exactly as it is, so the generated links do not change.

The same tidy-up goes into TypeContent, which has the identical pattern. Some sibling pages also replace the hard-coded "15" in pagess.Text with SiteHelper.PageSize. This page already uses pg.PageSize, so it needs nothing there. There is no runtime difference to test. A build and a quick check that the first, previous, next and last links still render with the same Currentpage and fid values is enough.